Pooled debris objects keep Unity's "(Clone)" suffix, so asking the explosion controller for an object by its prefab name doesn't reliably return the right kind. Effect particles drift a frame before they are placed. Distant explosion sounds are lost when the charge is destroyed first. Pooled objects should carry their prefab's exact name and emitted particles should start where they are placed. A far explosion's delayed sound should still play.

Today the controller instantiates pool entries from objectsRegistry and leaves their names as "name(Clone)". The action test therefore looks up debris through Effects("debris_cached(Clone)"). AddEffect emits, then yields a frame before reading the particles back and setting their position, so some particles may have already moved. That is why the spark test only asks that at least one spark lies within 12.2 of the point two units above the blast.

Once the controller renames each pooled instance to its registry name, the lookup has to use "debris_cached". The "Instantiate debris_cached(Clone)" log count stays as it is, probably because the log records the name at instantiation, before the rename. With the frame wait gone, every spark should start in place, so I'm tightening the check to Assert.All with Assert.InRange(0, 12.2f). That pins down that no spark escapes the radius, not just one. The near-debris range of 2 to 5 stays unchanged.